The test classes for area events, point events and the sketch tool each carry their own private copies of the same small helpers: adding a feature from WKT with field values, reading every row of a class, reading a field value by name, and picking an item in a combo box. The copies are nearly identical and have started to drift, for example in whether adding a feature returns it. These helpers should exist once and be shared by all the test classes, so that a fix or extension happens in one place and new test classes do not add yet another copy.

Right now the area events test class defines, as private shared members, an AddFeature sub that creates a feature, sets its shape from WKT and stores field name/value pairs; a Rows function taking the application and a class name that opens the feature class from the editor's edit workspace and collects every feature into a List(Of IFeature); a Value function that reads a field by name from an IFeature; and Choose, which adds a text to a combo box when it is missing and selects it. The point events and sketch tool test classes have their own versions of most of these. The point events copy of AddFeature already returns the feature, while the area events one is a Sub, which is the kind of drift I want to stop.

The plan is to move all of these into one friend module in the test project and delete the private copies from each class. For the area events class that means dropping AddFeature, Choose, Rows and Value entirely and relying on the module. The module's AddFeature returns the new feature; existing calls that ignore the result still compile as statements, so nothing at the call sites has to change for that one.

The part that needs care is Rows. The shared module keeps a Rows overload taking the application and a name, but that one opens a table and returns List(Of IRow), because other tests read non-spatial tables such as the reach maintenance table. The area events tests, however, need features: the Area helper takes an IFeature and casts its Shape to IArea, and the split test checks every piece's area. So instead of the old Rows(app, "AreaEvt") I call Rows(ClassOf(app, "AreaEvt")), which picks the IFeatureClass overload and yields List(Of IFeature), matching the form the point events and sketch tests already use. That touches NewEvents, the attribute-update test that expects a single event with identifier {A1}, the split test with its two pieces, and the rejected-split test that expects the original event back with its full 1600 area.

Value moving to the module changes its parameter from IFeature to IRow. Since IFeature extends IRow, every existing call passing a feature still binds, and the same helper now serves table rows too. The lambdas filtering on Permanent_Identifier keep working unchanged.

The area events class keeps its own error-box check, NoError, along with MakeWorkspace, the feature class builder, Area and the toolbar helpers; only the duplicated ones go. Whether the local NoError should also give way to a shared version needs a look, since a class member would take precedence over a module member of the same name. The area events MakeWorkspace builds its own folder rather than copying the sample data, so it stays. The sketch tool's sample-copy function moves to the module with a prefix parameter, and its call becomes SampleCopy("sketch_").

For testing, no new behaviour is intended, so the existing suites are the check: the area events tests must still find exactly one {A1} event after an attribute change, two 800-area pieces with two new distinct identifiers after an accepted split, and the single {A1} event of area 1600 after a rejected split. The project should also compile without ambiguity between the module's Rows overloads and any remaining local helpers in the other test classes.